When a PlayFab upgrade request fails while the upgrade panel is showing, the visible panel is not refreshed, so it can keep showing the wrong level or state. Also, closing the panel with no item selected can trigger a refresh on an empty item id. Both cases should leave the UI correct.

In the request callback I clear playfabRequestInProgress, hide the upgrade-now panel, and then call ShowInfoByLevel only when canvasGroup.alpha is below 1, meaning the panel is hidden. The thinking is that after a success the visible panel is already handled elsewhere. When the request fails, though, a visible panel keeps whatever it showed while the request was in flight, and nothing puts it back to the real level. I am keeping the skip for a visible panel after a success, so the condition becomes "failed, or hidden". That way a failure always resynchronises, and I do not add a second redraw to the success path.

In the show/hide method, the branch where showPanel is false calls ShowInfoByLevel(selectedItem.ItemId, false, false) without any check. If nothing is selected, the ItemId is null or empty, and the refresh probably fails or draws junk. I guard that call with string.IsNullOrEmpty. TryPlayUpgradeItemAudio stays outside the guard, so it runs as before. Tests should cover two things. First, a failed request with the panel visible redraws it, while a successful one does not. Second, closing the panel with an empty ItemId skips the refresh but still plays the audio.